The risk dissemination job listener, along with the scheduled jobs in the business layer, no longer compiles against the Quartz version we are moving to. In that version the scheduler's job and listener callbacks are asynchronous: they return a Task and the listener callbacks take a cancellation token. Our listener and jobs still implement the old synchronous void signatures. We need them to satisfy the new interfaces so the project builds and the scheduler runs them as before. Subscribers to the listener's status-changed event must still get the same Vetoed, ToBeExecuted and WasExecuted notifications, carrying the same status and risk data.

Right now the listener has three void methods: JobExecutionVetoed, JobToBeExecuted and JobWasExecuted. Each one reads the "ProgressStatus" and "RiskDissemination" entries from the job's JobDataMap using "as" casts. If anything has subscribed to JobExecutionStatusChanged, it raises the event with the matching ListerernStatuses value. JobWasExecuted ignores jobException, so a failed run is reported as WasExecuted just like a successful one. The upgraded IJobListener expects each of these methods to return a Task and to accept a CancellationToken, and the void versions no longer implement the interface.

The smallest faithful fix is to keep each body as it is, change the return type to System.Threading.Tasks.Task, add a CancellationToken parameter with a default value, and return Task.CompletedTask after the event fires. I could turn the methods into async methods, but nothing inside them awaits anything. That would only add a state machine and compiler warnings. Keeping them synchronous also means the event still fires on the scheduler's calling thread, just as it does today. I am using fully qualified type names for Task and CancellationToken rather than adding usings, which avoids adding a name clash in these files.

The same mechanical change is needed in every IJob in this layer: ReceiveSMSJob, SendOutboxSMSJob, DownloadJob, SendRiskInformationJob and CheckOutdoorsInopJob. Their Execute methods move from void to Task and return a completed task at the end. In the two SMS jobs the body sits inside a lock on ModemLocker. The return can go after the lock block, because nothing is awaited inside it. The upgrade also causes a name clash in CheckOutdoorsInopJob, which needs an alias so that Configuration resolves to the domain type. Any other code that calls these methods directly, or registers listeners through the older manager APIs, probably needs a look as well.

Behaviour should not change. A test should check that each of the three listener callbacks returns a completed task and raises JobExecutionStatusChanged with the expected status and the data-map values. It should also check that the callbacks do not throw when no handler has subscribed. Finally, it should confirm that JobWasExecuted still reports WasExecuted when a jobException is supplied.